Several looping animations in the second game do not loop properly. Animated material textures, thrown weapon projectiles and spinning weapon pickups reach their last frame but never come back to the first frame. Sprites that are set to start on a random frame also tend to all begin on frame 0, so a group of them animates in lockstep. Each loop should run through every frame and return to the first, and a random start should actually spread the starting frames. Without this the animations look stuck or clipped, and crowds of props flicker in sync.

Four components need looking at: MatChangeTexture (it cycles `arrTextures` on a MeshRenderer's material), PlayerWeaponThrowProjectile (it cycles `arrSprites`), WeaponItem_PickUp (it cycles `arrSpriteRotation` every `timeBetweenFrames` when `loop` is set) and ZLSprite43 with `randomStartingFrame`. My guess is that the loops share an off-by-one wrap. The index probably resets to 1 instead of 0, or the end check uses the wrong bound, so frame 0 never comes round again. For ZLSprite43 the random pick is probably drawn from too narrow a range, or it gets overwritten back to 0 during initialisation. I still have to read each component before I touch it. The fixes live in those component files, so this test file only pins the behaviour.

I want one parameterised test for the three loopers, not three bespoke ones. They all show the same bug, so the same check fits all of them. The test gives each a three-frame array named F0 to F2. It samples the visible frame name for 150 frames and concatenates the names. Then it asserts that "F0" appears somewhere after the first "F2". Checking the order this way avoids any reliance on exact frame timing, which differs between the components.

A few setup details matter. For the texture case, the frame has to be read from `mesh.material.mainTexture.name`, with a material assigned first. The pickup needs a Player reference, a Rigidbody and a BoxCollider. It also only starts animating after `AddForceOnSpawn` is called, so the test must call that after the build. The sprite read uses a null-conditional so an unset sprite doesn't throw.

For the random start, ten ZLSprite43 instances with four frames each should be enough. If the start really is uniform, the chance that every one lands on frame 0 is negligible. So I'll assert that at least one `currentFrame` is non-zero right after the build. This pins the spread without depending on any particular random values.